Constraint symbol placement on nodes and splines no longer builds. The `ConstraintSymbol` type is now defined in the `com.renvonix.engineering` namespace, not under `com.renvonix.engineering.client`. The local variables that hold the result of `newConstraintSymbol` still name the old client-scoped type. These call sites need to refer to the type's current location so the client code compiles again and constraint symbols keep being created and processed as before.

In both node placement paths, the one that passes -1 as the node index and the one that passes `nodeIndex`, the result of `ConstraintSymbolNodeConsort.consort.newConstraintSymbol(...)` goes into a variable typed as `com.renvonix.engineering.client.ConstraintSymbol`. That variable is then handed to `processConstraintSymbol` together with `visualPreference`. The type now lives under `com.renvonix.engineering`, so the fully qualified name in these declarations points to the wrong place. The spline consort's placement code has the same declaration and needs the same fix.

The smallest correction is to change the qualified type name in each declaration. I keep the fully qualified style the file already uses instead of adding a using directive, because a using directive could create ambiguity with other client-namespace types. The arguments, the early returns and the calls to `processConstraintSymbol` all stay as they are. Other call sites that declare `ConstraintSymbol` under the client namespace probably exist and still need a search. The consorts' method signatures also need a look, to confirm they return and accept the relocated type. A test should check that placing a constraint on a node, both with and without a node index, and on a spline still creates a symbol and processes it.